When a Rakusan dies while in its "skill02cycle" attack, collisions between enemies and the player, and between enemies themselves, stay switched off afterward. Characters then pass through each other for the rest of play. Dying mid-skill should leave collisions working normally again.

In UpdateAttack, the first thing checked is m_hp <= 0. If so, the code sends "DIE" to m_ai and returns right away. Elsewhere, the skill02cycle attack probably turns on Physics.IgnoreLayerCollision for the Enemy–Player and Enemy–Enemy layer pairs. It probably turns them back off only when that attack ends normally, so this early return skips that step. Because layer collision settings are global rather than per object, one Rakusan dying mid-skill breaks collisions for every enemy and the player.

My fix is in the death branch. I look up the current attack animation name through GetAnimationName, just as the code below already does. If it is "skill02cycle", I set both layer pairs back to false before sending DIE. Restoring only on that animation avoids touching collision state that another attack may own.

One thing still needs a look: whether the death state or any other exit path from skill02cycle also skips the reset. A test should kill a Rakusan during skill02cycle and confirm that both layer pairs collide again afterward.